Every syringe the scene builders create passes the same piston height into the syringe helper. Each call site has to repeat that literal even though it is always the empty position. The extra parameter suggests that syringes may start part-filled, which none do, and it means a new level could pass a wrong value by accident. I want the syringe helper to always place its piston at the empty rest position. Callers should only say which needle the syringe uses, and every existing syringe should look and behave exactly as it does today.

Right now `Syringe(GameObject, float pistonY, string needleName)` builds the parts that MoveInjection drives: back, liquid, piston, needle and front. It places the piston at whatever `pistonY` the caller gives. The doc comment already says the piston moves between -1.3 when full and -0.15 when empty. All three callers I know of pass -0.15f: the two in this builder for `script.injection` and `injection1`, and the level 2 builder for `script.injection`. So the parameter carries no information. It just copies the "empty" end of the range to every call site, and nothing stops a caller from passing a value outside that range.

I'll remove the parameter and hard-code -0.15f where the piston object is created. I'll also extend the summary to say the syringe rests empty, so the starting position is documented next to the range. I considered keeping the parameter with a default value, but a default still invites overrides that nothing needs. Using a named constant wouldn't remove the repeated arguments either. If a pre-filled syringe is ever needed, the parameter can come back then. The needle name stays a parameter because it differs between callers, and it still decides whether the needle object starts active (only when the name is "injection_needle").

Because the signature changes, every caller must be updated at the same time. That means both calls here and the level 2 call, and I should search the rest of the project for any other `Syringe(` calls so nothing is left on the old three-argument form. Behaviour should not change at all. A useful check is that each built syringe's piston sits at local y -0.15, with the needle at -1.4 and the liquid at -0.6 as before.